The E52x0X configuration keeps stale state when it is set up again. Once a control-unit IO exists, later setups reuse it, so configuring with a GPIB creator after a mock-up still talks to the mock rather than the instrument. A recalled configuration, which has no creator yet, should diagnose the main frame at the saved GPIB address. Replaced IOs stay open, and the SMU zero cancel keeps pointing at the old diagnosis and calibration. Each setup should use fresh, correctly linked objects.

Right now ConfigureSubordinates takes this.cuio if it is already set and calls CreateCuio only when it is null. So after MockUpE5270B, a following Configure with a real creator probably ends up with the NullControlUnitIO still in place, and QuerySpaModel and the unit configuration read mock data. CreateCuio also calls this.cuioCreator.Create directly. On a recalled configuration, before any Configure has given a creator, that field is probably null, so the main-frame diagnosis can't reach the instrument. Separately, nothing closes the IO being replaced, and smuZeroCancel survives a reconfigure even though diagnosis and calibration are rebuilt.

My plan is to make step (1) always create a new IO through CreateCuio. Inside it, when no creator has been given, I fall back to an AgE52x0XControlUnitIOCreator built from the bus, joining this.bus.Gpib.GpibInterface.Name and AgilentB1500Address with "::". This follows the address format that users pass to ConfigureGpib. I could keep the reuse and only patch the null-creator path, but then a mock-up followed by a configure would still be wrong. I close the old IO only after the new one is created. That way a failing Create leaves the previous IO usable, and a first-time setup with a null cuio skips the close. CreateNullCuio closes the held IO too. At the end of ConfigureSubordinates I set smuZeroCancel to null, so its getter probably rebuilds it against the new context, diagnosis and calibration. The same closing and reset belong in the B2900A, B220x and 415xC configurations so they all behave alike.

The tests should pin down three things. After ConfigurationManager.Reset, the recalled MainFrameDiagnosis.Cuio should be a SpaControlUnitIO at "GPIB0,19". A configuration that is mocked up and then configured with a creator should report E5270B and the real slot list. After a second configure, SmuZeroCancel should be the same object that the new Calibration holds, and its Context should be Setup.GlobalContext.